The headless build of the game has no challenges dialog. The nav bar's challenges button and the rankings should open a dialog in the Menus scene. During a match, the options menu's challenges entry should open one too. Neither scene has the dialog, so these entries find nothing to show. Both scenes should have a challenges dialog wired the way the scene file would wire it. It should show the player's level bar, the challenge rows with their progress, and the congratulations and done buttons. Closing it from a paused offline match should let the match's time run again.

The Menus scene builder makes every dialog the menus open: the login, rankings, rules, options, friends, logout, disconnection and error dialogs. Each gets its animator and referenced fields, set with the `dialog`, `part` and `setField` helpers. The match scene builder does the same for the options playmat and the resign dialog. Neither scene has a `GameChallengeDialogRenderer`. The nav bar, the rankings and `OptionsPlaymatRenderer.ShowChallenges` probably look the dialog up in their own scene, so today the lookup fails.

Both scenes need the same dialog, so I'll write one helper, `challengeDialog(scene)`, and call it from both builders. Copying the wiring into each builder would let the two drift apart. The dialog needs a `levelUpBar`, which is a `LevelUpBarRenderer` with its `text` and `XpBar` animator. It also needs a list of `ChallengeRenderers`, plus `congratulations` and `doneButtons` GameObjects. The board game has 29 challenges, so I'll make 29 rows. Each row gets `nameRenderer` and `progressRenderer` texts, `iconRenderer` and `expansionBacker` images, and an animator. These field names have to match the renderer's serialized fields exactly, so I'll check them against `ChallengeRenderer` and `GameChallengeDialogRenderer`. I think the dialog shows only the active rows: the completed challenges and the next one. Building every row up front, the way the scene file would, lets the renderer decide which rows are visible.

In the Menus scene, I'll create the dialog after the error dialog and before the nav bar that opens it. In the match scene, it goes under the playmat, next to the options and resign dialogs. That way it sits under the same parent as the options menu that opens it, and the click shield and prompt are still added after it. I'll update both doc comments to list the new dialog.

The test should start from fresh PlayerPrefs with the challenge progress cleared. It opens the dialog from `GlobalNav.OpenChallenges` and checks three things: the level text reads "Level 1: Novice", exactly one row is rendered, and that row shows the active challenge's name and "0/1". Then it starts an offline match and opens the options menu and its challenges. It asserts the dialog shares the options dialog's parent and that the time scale is 0 while the dialog is open. Finally it closes the dialog and checks that the match's time runs again.